The exit angle computed for each edge of an outer loop comes out wrong. It uses the previous coedge's start vertex as its reference point, not the current coedge's own start. Edge data built from these loops carries bad exiting angles. Exit angles should be measured the same way as the entry angles.

For each coedge in the outer loop, the code builds an edge with an enterangle and an exitingangle. The enterangle is measured at the current start vertex between the previous coedge's start vertex and the current end vertex. That is the angle formed by the incoming edge and the current edge. The exitingangle is measured at the current end vertex between the next coedge's end vertex and prev.StartVertexPosition(). The prev point has nothing to do with the corner at the end vertex. The angle at that corner is set by the current edge, which runs back toward curcoedge.StartVertexPosition(), and the outgoing edge, which runs toward next's end vertex. So the second reference point should be the current coedge's start vertex.

I'm only swapping that one argument. The reference-sense choice stays as it is: CENTER2D for CurveBrep, NORMAL otherwise. For curved edges, using the start vertex as the back-reference is probably still right, but AngleBetween with CENTER2D is worth a look. A test should cover a simple rectangle or triangle loop and check that each exitingangle equals the interior angle at that corner. It should also check that the exit angle at a corner matches the next edge's enter angle there.